Several buttons on the RPN scientific calculator control do nothing when clicked. These are Settings, Copy (display), the tape's Copy and Clear, and the A+ and A− font-size buttons. Users can't change the decimal and group separators or the currency symbol, and can't copy the display or the tape to the clipboard. They also can't clear the tape or resize its text. Each of these buttons should do what its label says, so the calculator is usable without workarounds.

In the designer code, buttonSettings, buttonCopy, buttonZoomIn, buttonZoomOut, buttonCopyTape and buttonClearTape have their text, tab index and visual style set, but no Click handler is attached. Clicking them does nothing. The code-behind is getting the handlers: ButtonSettings_Click opens the Settings dialog and then applies the separators and currency back to PRM. ButtonCopy_Click puts labelDisplay's text on the clipboard. The tape buttons copy the tape, clear it, or step its font size. The designer still has to wire each button's Click event to the matching handler.

I'm wiring them in InitializeComponent, next to each button's other properties, the same way the existing buttons are hooked up. That keeps the designer as the one place where Click wiring lives. The alternative is subscribing in the constructor, which the constructor already does for KeyDown on every Button. But KeyDown has to go to every button, whereas each of these Click handlers belongs to one button. That fits the designer better and keeps the form editable there.

There are edge cases in the handlers, not in the wiring. Copying an empty tape is skipped because the clipboard won't take empty text. Zoom-out stops when the size would drop below 6. The handler names in the designer have to match the code-behind exactly, or the build fails. A test should press each button and check the result: clipboard contents for display and tape, the tape emptied by Clear, the font growing by one and shrinking back, and the display's formatting changing after separators and currency are picked in the Settings dialog.